Reading the controller program from an Obvirex device gives wrong data. The read routine sends only one request, then loops over all 191 blocks using that single reply, so every block gets the same bytes. It also never notices a missing or short reply. Separately, when a cached module is loaded into the working model, only part of its register array and tab names are carried over, so later registers and tabs are lost. The full program and the full model data should come through intact, and a failed read should be reported as a failure.

In CTRLProgRead, addr is fixed at 0 and one 0x55 request is sent before the loop. The loop then runs 191 times, and each pass checks that same Receive for length 40 and copies its 32 program bytes. Every block ends up filled from block 0's reply. If the reply has the wrong length, the loop just skips the body and the method seems to finish normally, so the caller can't tell the read failed. The fix is to move the request inside the loop, set addr = ii so each pass asks for its own block, and return false at once when Receive is null or its length is not 39 + 1. I could keep reading and skip bad blocks, but a half-filled program image is worse than a clear failure. An early return is also how a caller would expect a read failure to show. How the true path reports success stays as it is.

In the module loading code near the top, A4x01 and Tab are copied with fixed counts of 1900 and 14. A0x00 next to them is already copied by the destination's Length. Those literals probably lag behind the size RenewStruct allocates, so trailing registers and tabs are dropped. I'll copy by ModObvirex.Y_Model.A4x01.Length and Tab.Length to match the A0x00 line. This assumes the source arrays in Obvirex_Moduled_Tmp are at least that long, and that still needs a check. I'll update the stale comments too.

A test should use a fake port that returns a different payload for each block address. It should check that all 191 blocks land at their own positions and that a null or 39-byte reply partway through returns false. For the model copy, it should check that the last element of A4x01 and of Tab survives the copy.